Two runtime behaviours are wrong. First, if the runtime opens the boot session while the approved boot journal is locked, a marker update made during that window can lose the bypass that was already saved. Once storage is reachable again, the saved bypass should still be in effect. Second, the daily allowance forecast without carryover ignores time already used today when predicting exhaustion. It also always assumes use continues, even when the caller says the user is idle. Both lead to wrong enforcement and wrong reporting.

In `DailyAllowanceForecast`, the no-carry branch of `ExhaustionAt` returns `start.AddMinutes(selected.Minutes)`. That gives a full day's allowance from `start` no matter what has been used. `RemainingAt` takes no `continuousUse` argument: without carry it always subtracts elapsed time, and with carry it calls `BudgetAt` with `continuousUse: true`. So without carry, `SnapshotAt(at, false)` still charges the time between now and `at`. I plan to add a `continuousUse` parameter to `RemainingAt` that defaults to true, so existing callers behave as before. When it is false, elapsed time is not subtracted in either the current-day or the future-day case, and it is passed through to `BudgetAt`. Then `SnapshotAt` and the no-carry `ExhaustionAt` go through it. This reuses `CurrentRemaining` and avoids duplicating the arithmetic.

`BootSession.Update` checks `RecoveryRequired` and then carries on even when a reload is still pending after the journal could not be read. It probably works from in-memory state that never loaded the saved bypass, so the first update after storage recovers can drop it. I plan to make `Update` try `TryResumeStorage` first whenever a reload is pending, and return false if that fails. Then nothing changes until the real journal is back.

The tests should hold the journal file exclusively open while calling `OpenForRuntime` and `Update`, then release it, resume, update again, and assert `Bypassed`. For the forecast, take a 60-minute allowance with 1800 seconds used. Exhaustion from now should come at 30 minutes whether idle or not, and also at 30 minutes when computed 10 minutes later with continuous use. At +10 minutes the snapshot should read 1800/1800 when idle and 2400/1200 when busy.